This form no longer builds against the reworked client library. The packet types now live as nested types inside the CTSPackets and CTSBcastPackets containers rather than in namespaces of those names, and several namespaces the form imports are no longer used here. The form also declares delegates for broadcast-connection, DPR, market-notification, market-picture, order, trade and trigger events that it no longer needs. It should compile cleanly and declare only the callbacks it actually uses.

The form currently imports ClientInterface.ZALVIVEL.CTSBcastPackets and CTSPackets as namespaces. It also imports Validation, Interface, Logger, Serialization, GaldeRia.Factories and CTSCancelOrder. The new AppClass helpers write CTSPackets.OrderRequest and CTSPackets.TradeConfirmation, which treats CTSPackets as a type that holds nested packet structs. A namespace using directive cannot bring those into scope. I can switch to `using static` for both containers, so that unqualified names such as DownLoadData, LogonResponse and MarketPicture still resolve without qualifying every reference in this large form. The other imports look unused once order sending, logging and the order-book rows move to GlobalFunctions and OrderTableMethods. I still need to confirm that nothing else in the file depends on them.

The form still marshals download notification, interactive connection status and logon response, and keeps a later delegate that also takes a MarketPicture. The delegates for broadcast connection status, DPR change, market notification, market picture, order update, trade and trigger have no remaining callers, so I am deleting them. Other code probably handles those events now. Two nearby doc comments are affected. One says broadcast and interactive status each have their own delegate. The other says a later delegate shares its parameter with the market picture delegate. Both become stale and need rewording. A test here is mainly a clean build. Beyond that, the logon and interactive connect or disconnect callbacks should still reach the UI thread, and the download notification should still update the form.